Picking a new font through the document display font dialog makes the document grid's rows taller, but the cell text does not follow the chosen font. Users want the lines to actually appear in the chosen font, with rows tall enough to hold the text comfortably.

When the font dialog is not cancelled, the handler sets DocumentDGV.RowTemplate.Height to the font height plus 4 px. It then assigns the font to DocumentDGV.Font, gives DocumentTitleLabel a bold copy, and loops over the existing rows to resize them. Cells draw from their InheritedStyle, though, and an explicit DefaultCellStyle.Font beats the grid's Font. That is probably what keeps the cell text in the old font while the rows grow. I will also assign the chosen font to DocumentDGV.DefaultCellStyle.Font. I could clear the cell-style font so it inherits again, but whatever sets it might rely on it, and setting it directly is plainer.

The 4 px padding looks tight, so I am raising it to 6 px. The DocumentDGV and ResultDGV constructors use the same rule, so their templates and comments have to change too, or the grids will disagree. Cancelling the dialog still changes nothing. The tests should check three things after choosing size 20: the cell's InheritedStyle.Font.Size is 20, the row height equals Font.Height + 6, and the cell draws more dark pixels than before. The import test should also confirm that imported text is actually drawn.